The options, EMG, error-history and download-password tests keep their own copies of the UI helpers and start a fresh STA thread for every test, while the other exe tests already run everything on one shared UI thread. Two sets of UI threads, each with its own idle hooks and open forms, do not sit well together, and the copies are drifting apart. I want these tests on the same UI thread and helpers as the rest, still able to check the password dialog's message box. Under Mono, the options dialog's pages must stay usable when it opens modally.

Right now OptionsErrorTests has private versions of PumpUntil, WhenShown, OnUiThread and WithMainWindow. Its OnUiThread starts a new STA thread for every call. On that thread it hooks Application.ThreadException and an Idle handler that closes any MessageBoxForm and records its title and msgbox_text. It joins with a 60 second limit and returns the collected texts, which most callers pass to Assert.Empty. ExeTests already owns a UI thread fed through a work queue, and its helpers do the same jobs. Its OnUiThread itself fails the test on any message box. Its Field walks up the base types, while the local one only looks at the object's own type.

The trouble is that the two files run WinForms work on different threads. Application.OpenForms and the Idle-based helpers behave per thread, and Mono's WinForms driver probably expects a single UI thread for the whole process. So tests that pass alone could interfere when both classes run in one session. The plain fix is to delete the local helpers and call the ExeTests ones. That means making Field, Pump, PumpUntil, WhenShown, OnUiThread and WithMainWindow internal, and having the local Field simply forward to ExeTests.Field. The calls that pumped with a condition that is always false become ExeTests.Pump with the same duration. The real waits keep using ExeTests.PumpUntil, whose default limit is 5000 ms rather than the local 3000, so only the grid row wait picks up the longer limit.

One test does not fit the shared OnUiThread. EveryPasswordIsRefusedAndTheDialogStaysOpen expects exactly one message box, "MotionNaviUtility: The password is incorrect!", and ExeTests' version would fail on it. I could keep a separate variant just for this test, but that brings back the duplication I am removing. Instead I will give ExeTests.OnUiThread an optional messages list. When the caller passes one, the box texts go into it and the empty check is skipped. When it is null, a local list is used and Assert.Empty still runs, so every existing caller behaves as before. The doc comment needs to say this.

Moving the options test onto the shared thread exposes a product issue. ChooseOptions waits through WhenShown for FormOptionMain, which the main window presumably opens modally. FormOptionMain's constructor hosts the language and log pages, which are forms, inside their tab pages and shows them there. Mono's modal loop disables every form that already has a window, so those pages would come up disabled. I will move the HostPage calls into a Shown handler wired up in the designer file, so the pages are hosted and shown after the modal loop starts. The constructor still sets IDELanguage and EnableOperateLog. The page objects still exist from construction, so the test can still reach formLanguage and formLogConfig by field and set the radio button and checkbox. I also drop the line that copies the page text onto the tab. The tab captions then come from wherever the designer sets them, which still needs a look.

The edge cases: a test that throws on the shared thread must not leave forms open or hooks attached for the next test. ExeTests' WithMainWindow and OnUiThread clean up as the local versions did, and their failure message lists the forms still open. The error-history helper still restores GlobalVar2.TimerInterval and closes the history window inside the UI body.

For tests, the existing ones are enough once they run on the shared thread. The EMG test reads logic and filter time back from the card. The history test sees the one recorded axis error, clears it and applies the filter. The options test round-trips language and log settings through OK and Cancel with both tabs working. The password test asserts the single incorrect-password message and that the dialog stays visible with DialogResult None and the password box cleared.